pcr10a, the procedure that wds02f5 runs to gather a branch's results for one month, has nothing in the test suite that checks it against a real database. It needs its data access in place so that it runs there, and a test should prove that a month's run does the job. The run should count the days the till was open. A cash sale should go into the cash total and into a daily results row for its day. The sale should get back the cost of its items. These month figures feed the receivables reporting, so a silent error in them would go unnoticed.

The Part022 tests cover only pcr08gi2, the payment receipt. pcr10a takes 52 arguments: company, branch, a start date, an end date, a long run of decimal totals and a short count at the end. It reads the till days in CxCxa and the sales in CRMov2 and CRMov4. It writes the year, month and day rows in the DSR tables. It also writes back onto the sales. I want its cursors to match what the class runs: the same numbering, the same columns read, the parameters in the order it passes them, and the tables it names. The cursors I am writing filter on values such as AV15Ec, AV16FilCod, AV17DatIni, AV18DatFim, DSRAnAno and DSRMeMes, which fits a year/month/day layout.

The test calls the procedure the way wds02f5 probably does, through ClassLoader.Execute with the assembly "fldcrpro2" and the type GeneXus.Programs.pcr10a, so it goes through the same loading path as the real caller. I fill the argument array with the right types: shorts for company and branch, DateTime for the range 2026-03-01 to 2026-03-31, zero decimals for positions 4 through 50 and a zero short in position 51. The output slots are by-reference, so I read them back from the same array afterwards.

The data stays small so that every expected number can be worked out by hand. There are two CxCxa days marked as checked out, 2 and 3 March, and the count in args[51] should be 2. There is one CRMov2 sale of 100 on 2 March with flag 'C', and args[6] should hold 100; I take that to be the cash total. It has one CRMov4 item with quantity 2 and unit cost 4.5, so the cost written to CRMov2VlrC should be 9. The DSRMD row for company 922, year 2026, month 3, day 2 should show a sold value of 100.00 and a count of 1. I check both fields in a single CONCAT query so that one assertion covers the whole row. The decimal format of that string depends on the column scale, which probably has two places, so I need to confirm it.

The procedure creates rows as well as reading them. Cleanup therefore has to cover everything it may touch: CRMov4, CxCxa and the DSR tables DSRMD, DSRMe, DSRAn and DSRMC, all filtered by CMEmpCod 922 like the existing ones. Without this, a failed run would leave year or month rows behind, and the next run would take the update path instead of the insert path. I still need to check that each of those tables has a CMEmpCod column. The summary comment on the class should also name pcr10a.

This test pins down the day count, one output total, the new daily row and the cost written back to the sale. It does not cover the other forty-odd totals, months that already have results, or sales outside the date range. Those can come later once the basic path holds.